Moving columns between grid views is broken. Adding a column that already belongs to another view leaves it in that view's column collection too. Adding a column that is already in this view's collection should move it to the end, and removing a column by index should also drop its filter-row cell and refresh the column caches.

Today Add sets column.TreeListView to this view before calling Insert. Insert removes any column that is already attached to a view from that view's Columns, but by then TreeListView points at this view. So the removal targets this collection, and the other view keeps the column. For a column already in this collection, Add computes the index as Count. Insert then removes the column first, and that index is one past the end. Removal by index goes through the inherited RemoveAt. It bypasses our Remove, so UpdateColumnCache never runs, and the filter-row cell that Insert added for the column stays behind.

I'll stop assigning TreeListView in Add and leave it to Insert's own handling of the old owner. I'll use Count − 1 when List.Contains(column), so the column still lands last. Rather than patch each remove path, I'll move the cleanup into OnRemoveComplete. It removes FilterRow.Cells at the same index, since Insert pairs cells with column positions, and then rebuilds the caches. I still need to check that nothing else in Remove already drops the filter cell, or it would be removed twice.

Tests should pin down four things. A column moved from view A to view B leaves A. Re-adding a column that is already present moves it to the end without an exception. RemoveAt shrinks the filter row and updates the caches. Remove does the same.